The game code carries leftover clutter that triggers warnings and misleads readers. The enemy reset loop draws a random number into a variable that nothing uses, and the rapid-fire ammo cap casts a value that is already an integer. This should be cleaned up without changing gameplay.

In the reset routine, `a` is declared before the loop over `Enemies` and assigned `RandNum.Next(2)` on every pass, but nothing ever reads it. Each enemy still gets `Alive = false`, `ReSpawnTimer = 300` and the `Alien1` model regardless, so I am deleting both the declaration and the draw. One subtle effect: `RandNum` is no longer advanced 99 times during a reset, so later random values come out in a different order. Play does not rely on a fixed seed sequence, so this should not matter, but any test that seeds `RandNum` and expects exact values afterwards would need updating.

For the ammo pickup, `RapidFireAmmo` is an int, and the `(int)` cast around `MathHelper.Clamp` is only needed if the float overload is chosen. I am dropping the cast, which depends on an integer `Clamp` overload existing. I still need to check that it resolves, because the build fails otherwise. A test should confirm that ammo still caps at 999 after repeated pickups.